In the hangar UI, pressing Back when only the mech selection configuration is left pops it, leaving the stack empty, and then fails because there is nothing to return. Back should be harmless at the root: stay on mech selection, leave panels as they are, and not throw.

GoBack returns MECH_SELECTION early only when configStack is empty. With exactly one entry it goes on: it pops, updates panels, schedules re-enabling btn_back after 500, and finally calls configStack.Peek(). The existing comment already says Peek throws if the pop empties the stack, for instance when only MECH_SELECTION remains. So the bug is a count of one, not zero. I could guard Peek instead, for example checking Count after the pop. But by then the panels have already changed for a config that has no predecessor. Changing the early return to Count <= 1 stops before anything is touched, which fits the documented promise of not changing panels. It also keeps the bottom entry on the stack, so Peek always has a value.

I'll update the summary comment and the Peek comment to match. Tests should cover three cases. With one entry, GoBack returns MECH_SELECTION, leaves the stack count at one and does not throw. With zero entries, it still returns MECH_SELECTION. With two entries, it pops and returns the first.